Saving a QR bill whose execution date lies outside the current accounting year should warn the user with the wrong-year alert, naming the current year and the QR bill's own execution year. Today the save command for QR payments does not compile against the QR entry view model, so this check never runs.

In the QR save command, the wrong-year check already tests `viewModel.QrPayment.ExecutionDate` against `CurrentAccountingDateBegin` and `CurrentAccountingDateEnd`. The alert text, however, takes its year from `viewModel.Zahlung.Ausführungsdatum`. The QR view model exposes `QrPayment` and `SelectedZahlung`, not `Zahlung`, so that reference cannot bind. I format the message with `QrPayment.ExecutionDate.Year`, which makes the reported year the same date the condition checked. Going through `SelectedZahlung` would need a cast and adds nothing.

There is a second break. The bare name `DialogService` inside `ELNOVAN.UI.Banking.Commands.Zahlungen` probably resolves to the `ELNOVAN.UI.Banking.DialogService` namespace before any imported type. So I alias `DialogService` and `ConfirmOrCancelDialog` to the `ELNOVAN.UI.Common.DialogService` types inside the namespace block, the same way the payment base view model does.

A test should save a QR payment dated just outside either bound and check that the alert carries that payment's year. Because the comparisons are strict, a date exactly on the begin or end date must not trigger the alert.